The game no longer builds against the current version of the XNA framework we target. The match screen and related code still use APIs that no longer exist: the real-time frame clock, the old per-property render state, and the gamer-services namespace. The mouse control mode is also now referred to by a different name. I want the game to compile and play exactly as before on the new framework. That means the same match clock, catch timing, camera and movement speeds, glass transparency, and throws that actually launch the ball.

The match screen advances everything time-dependent with gameTime.ElapsedRealTime. That covers the countdown in matchLength, camera yaw and pitch, and the walk, run and dodge displacements. The newer framework drops ElapsedRealTime, so none of this compiles. The player and countdown classes have the same problem with charge, the catch window, the catch cooldown and the number timer. The only frame duration left is ElapsedGameTime, so I am switching every one of these to it. Under a fixed time step it reports the target step rather than wall-clock time. If frames fall behind, the clock and movement follow the step instead of true elapsed time. Comments here and in the other classes that still describe real or wall-clock time will become stale and need a look. The formulas themselves stay as they are. They still use the 0–999 Milliseconds component, so per-frame scaling is unchanged for normal frames.

Drawing the arena glass currently sets AlphaBlendEnable, SourceBlend, DestinationBlend and BlendFunction on Device.RenderState. Afterwards it sets AlphaBlendEnable back to false. That object is gone, and blending is now a single BlendState assigned to the device. I am building one with SourceAlpha as the source and One as the destination for both colour and alpha, and Add as the colour function. That reproduces the additive glow the old settings gave. After the glass is rendered I am assigning BlendState.Opaque. This matches the old "blending off" for the HUD drawn after it.

The input code checks controlMode against ControlMode.Mouse. The mode is now named KeyboardMouse, so that comparison has to follow. I am only changing the name; the mouse yaw and pitch deltas read from CurrentMouseState and LastMouseState stay the same. The enum's definition is probably in the options code, and it should be checked to confirm the rename is consistent everywhere the mode is set or saved.

Throwing needs attention beyond a rename. When the ball is released, the code sets Live and LastThrownBy and applies an impulse scaled by the charge. With the updated physics, a held ball's rigid body is probably disabled while it follows the player. In that case the impulse has no effect unless the body is switched back on first. I am calling ball.CollisionSphere.RigidBody.SetEnabled(true) just before marking it live, so the throw launches the ball. Where the body gets disabled on pickup still needs checking, so the pair stays balanced.

Other files have to move in step. The gamer-services using directives disappear with the namespace. The game bootstrapping and input handling are reworked for the new framework: keyboard, mouse and two gamepads, plus the menu actions. The screen base class is adapted as well. None of this changes the rules in this file, but it all has to land together for the project to build.

For testing, I want to pin down a few things. First, the match clock drops by the elapsed game time per update and does not advance while another screen has focus. Second, movement per frame equals speed times the frame's milliseconds. It should also be refused outright when PlayerWithinBounds fails, not clipped. Third, pitch stays clamped to ±maxPitch. Finally, a thrown ball with zero charge still moves, which shows the rigid body is enabled. I also want to check visually that the glass still blends additively and that the HUD afterwards draws opaque.